The Windows.ApplicationModel.Core projection is incomplete and unusable as it stands. The boxed-value vtable for AppRestartFailureReason exposes a Vtable property but has no backing table that is set up, so passing the enum to native code as a reference value cannot work. The core application methods also lack GetCurrentView, Run, Id and Properties, so the public CoreApplication surface has nothing to call for them. Related restart and immersive-view calls are missing or not wired up as well. The goal is for these APIs to build and to round-trip correctly through the ABI.

Right now AppRestartFailureReasonVtbl has a Vtable property with an aggressively inlined getter, but the class has no vtable storage that is ever filled in. It probably hands out the address of a field that is never declared or never populated. That means an IReference of AppRestartFailureReason has no usable function table behind it. The methods class that holds the Suspending event source table only carries event plumbing. The plain calls of the interface, such as getting the current view, running the app with a view source, and reading Id and Properties, have no ABI implementation.

For the vtable I plan to declare a static ReferenceVftbl field marked FixedAddressValueType, so its address stays stable for the life of the process and the Vtable getter can return it directly. A static constructor fills it in two steps. It copies the IInspectable prefix from IInspectableImpl.Vtable by reinterpreting the start of the struct as an IInspectableVftbl. It then points Value at get_Value, which the class probably already defines as its unmanaged entry point. I prefer this to allocating the table with native memory. The fixed-address field needs no allocation, is never freed, and probably follows what the other reference vtables in the projection do, though I still need to check that.

The new methods all follow the same calling shape. Each one takes a WindowsRuntimeObjectReference, gets a value with AsValue under using, reads the raw this pointer, and calls through an unmanaged MemberFunction pointer at a fixed slot: 6 for GetCurrentView, 11 for Run, 13 for Id and 14 for Properties. I need to confirm those indices against the interface metadata, because a wrong slot fails silently at runtime. Each HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. Return values are converted inside try and released in finally: CoreApplicationViewMarshaller and IPropertySetMarshaller for the object returns, HStringMarshaller for Id, and WindowsRuntimeUnknownMarshaller.Free for the object pointers. Run marshals the IFrameworkViewSource through WindowsRuntimeInterfaceMarshaller, and a using declaration releases it.

There are a few edge cases. On a failing HRESULT the throw happens before the try, so __retval is not freed. That is fine only if callees leave it null on failure, which is the usual contract. If a null interface or HSTRING comes back, the converters have to map it to null or an empty string, and Free has to accept null. A null viewSource passed to Run should marshal as a null pointer rather than throw here.

Other files need matching work. ICoreApplication3Methods declares extern ConvertToManaged helpers for the IAsyncOperation of AppRestartFailureReason, but they have no UnsafeAccessor attributes. They need those attributes to bind to the interop marshaller, and RequestRestartAsync and RequestRestartForUserAsync need bodies that use them. ICoreImmersiveApplication3 needs CreateNewView, which uses the same pattern as Run, and the Contacts IContact2 methods need similar accessor-based list marshalling.

Tests should check several things. Boxing an AppRestartFailureReason and calling Value through the vtable should return the original enum. CoreApplication.Id should return the expected string and Properties should return a usable property set. GetCurrentView should return a view when called from a view thread. A failing HRESULT should surface as an exception with no leak. Checking the slot indices against the metadata would catch a mismatch early.